When many trigger objects need toggling at once, the optimizer switches only a batch per pass and then stops. The remaining objects stay in the wrong active state until the player moves another 3 units, so a standing player can keep seeing stale triggers. A pass cut short by the limit should continue on following ticks.

The coroutine compares `lastPlayerPos` with the player's current position. If they are less than 3 units apart, it waits `updateTime`. Otherwise it records `lastPlayerPos` before the scan and walks `childObjects`, counting toggles. When `iteration` reaches `countObjectsForIteration`, it breaks out of the loop. Because the position was already recorded, the next tick sees no movement and skips the scan. Objects past the break point therefore stay wrong until the player travels another 3 units, and if the player stops they stay wrong indefinitely.

I don't want to move the `lastPlayerPos` assignment to after the loop. That still wouldn't trigger a rescan while the player stands still, and it would muddle the meaning of "last scanned position". Instead I'll add a `scanPending` flag. It gets set at the break, and while it is set the distance check is skipped. It gets cleared at the start of each scan, so a full pass leaves it false. The first pass still depends on `lastPlayerPos`'s initial value, as before. The per-pass toggle limit stays intact, so the load is still spread out.

A test should pin down a stationary player with more objects to toggle than `countObjectsForIteration`: all of them should reach the correct state within a few ticks, and once that happens scanning should stop until the player moves 3 units.